The shared ZenroLor control library now exposes its form and control types under the Brironex name: BrironexForm, BrironexComboBox, BrironexLabel, BrironexButton, BrironexTextBox and so on. frmFacilities in Dravevo.CommonUI still derives from and declares the old Swil-named types. It also subscribes to the combo-box event delegates through the old names. As a result it no longer lines up with the library or with the other forms moving to the new names. The form should build and behave as before, with its product, old-value and new-value pickers and its change and filter buttons working unchanged, while using only the current names.

Right now frmFacilities inherits from SwilForm. Its designer fields are typed with the Swil family. txtNewValue and txtOldValue are ZenroLor.SwilTextBox, and lblProduct is a ZenroLor.SwilLabel. cboProduct, cboOldValue and cboNewValue are SwilComboBox. lblOldValue and lblNewValue are SwilLabel. BtnChange, btnFilter and btnCatgFilter are SwilButton. InitializeComponent builds each of these with the Swil constructors, passing this.components where it does today. It wires ValueChange on all three combos and BeforeDropDown on cboNewValue through the nested delegate types ZenroLor.SwilComboBox.MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown.

The cause is outside this form. The control library's types are being renamed from Swil to Brironex. The other consumers are switching in the same sweep: Reposting moves to BrironexC1Form, frmMkgMktMaster gets its designer code, and a payment user control gets its public fields. Any file left on the old names drifts out of step with that rename, so this form has to follow.

I am doing a straight textual rename rather than something softer. I could add using aliases that map the old Swil names onto the new types, or thin subclasses that keep SwilComboBox alive. That would make the file compile with fewer edits. But it would hide the rename, leave two names for one control, and break from how the sibling files are handled. The designer would also likely regenerate the real names the next time the form is opened, so an alias would only last until then.

I need to be careful in a few places:
- **Base class.** It has to change along with the fields, since SwilForm is part of the same family.
- **Delegate types.** These are nested inside the combo-box class and written fully qualified. Renaming only the field types would leave the event subscriptions pointing at a type that no longer matches.
- **Qualification style.** Some declarations use the ZenroLor prefix and others rely on the using directive. I keep each as it is and change only the type name.
- **Standard controls.** lblEntryNo, lbldate, txtEntryNo and txtDate are plain System.Windows.Forms controls and stay untouched.
- **Property settings.** Sizes, tab indices, SuperBack and the rest stay identical.
- **PropBag strings.** They are loaded through resources.GetString using keys like "cboOldValue.PropBag". Those keys are control names, not type names, so the lookups themselves are unaffected. Whether the stored resource content depends on the combo's type name still needs a look.

Outside this file, any code that casts to or type-checks against the old Swil names would need the same treatment. That includes code that reaches into frmFacilities's controls or treats it as a SwilForm. A project-wide search for remaining Swil references is the way to make sure nothing is missed.

For verification:
- The project builds with no leftover references to the old names.
- frmFacilities opens in the designer.
- At runtime, changing cboProduct, cboOldValue and cboNewValue still fires their ValueChange handlers.
- Opening cboNewValue still runs cboNewValue_BeforeDropDown.
- BtnChange, btnFilter and btnCatgFilter still respond.
- The combos still come up configured from their PropBag resources.